A colour setting saved to the context settings file does not come back on the next start. When the file is read, the stored type name for types such as System.Drawing.Color is not found, and the saved value text is not something that can be turned back into the original value. Any setting whose type lives outside the core library should survive a save and reload, so preferences persist between runs.

When saving, WriteXml writes each non-null property's type as GetType().ToString(), which is the full name without the assembly, and the value as ToString(). ReadXml resolves that name with Type.GetType. With no assembly in the name, that lookup only finds types in mscorlib and the calling assembly, so System.Drawing.Color resolves to null. The value text is also wrong for many types: Color.Red.ToString() gives a display string, not something a converter can parse. I do not want to change the type format to an assembly-qualified name, because files already on disk hold plain full names. Instead I keep Type.GetType as the first attempt and fall back to searching the assemblies loaded in the current domain. This probably works for real use, because the application has to load System.Drawing to hold a Color at all. For the value, I write TypeDescriptor.GetConverter(value).ConvertToInvariantString(value), which gives a form the same converter can read back and stays independent of the user's culture.

The read side after ReadElementString("Value") still needs a look. It has to turn the text back through the matching converter using the invariant culture, or numbers and colours written in invariant form may parse wrongly under another locale. If no loaded assembly defines the type, ResolveType still returns null, and I need to check how the caller deals with that. The test writes Color.Red through one ContextStoreManager and reads it back from a fresh instance on the same file, expecting Color.Red.